In AdomdSegmentationControl, the shared helpers that save the current member graphs and return the SA container control cast their target to the wrong class. This breaks the build or fails when called on an AdomdSegmentationControl. Both helpers should work against this class itself.

Right now CallSaveCurrentMemberGraphs and GetSAContainerControl both take an Object target and DirectCast it to SegmentationControl before calling SaveCurrentMemberGraphs or reading SAContainerControl. They are Friend Shared members of the partial class AdomdSegmentationControl, so the object they get is probably an AdomdSegmentationControl. I still need to check whether AdomdSegmentationControl derives from SegmentationControl. If it does not, the cast throws an InvalidCastException. The members might also be reachable only through the concrete class. Either way, casting to the declaring class is the correct target. The related work in other classes, adding constructors that pass through to MyBase and renaming the None enum member to Unknown, looks like the same effort to align the Adomd classes with their bases.

I'm fixing only the cast type and leaving the NoInlining attributes and the signatures alone, because other callers depend on that shape. I should search for any other helper in this file that still casts to SegmentationControl. A test should pass a real AdomdSegmentationControl to both helpers and confirm that SaveCurrentMemberGraphs runs with the query and that SAContainerControl comes back without a cast failure.